In the generic table-row editor, a text field left empty always saves NULL. For numeric columns such as a table's capacity, readers that convert the value then fail or misbehave. An empty field should save a sensible default (0 for numbers) where the column defines one, and NULL otherwise.

Right now the value helper maps each control to a database value. A CheckBox gives its Checked state. A ComboBox gives its SelectedValue, or DBNull. A text box gives its Text, or DBNull when the text is empty. So an empty capacity field ends up NULL. Code that later converts the column, probably with Convert.ToInt32 or similar, then breaks on the DBNull. The fix belongs at the point where the value is chosen. Patching every reader would mean touching code across the project.

I'll let a field carry its own empty-value default in its Tag. Empty text returns box.Tag when one is set, and DBNull otherwise. Fields with no Tag behave exactly as before. Numeric columns get a 0 Tag where they are declared, which probably needs doing at the call sites of Column. I'll also update the comment on Column to describe this. A test should save a row with the capacity left empty and check that 0 is stored and read back without error. A second check should confirm that an empty field with no Tag still saves NULL.